When a rich-text cell is printed, the print routine leaves the caller's Graphics clipped to that cell's bounds. Anything drawn on the page afterwards, such as other cells, gridlines or headers, can get cut off. The routine should leave the Graphics clip as it found it.

Right now the print path calls printGraphics.SetClip(printBounds) so that it can take an HRGN through Clip.GetHrgn and select that region into the raw HDC for EM_FORMATRANGE. Afterwards it cleans up the GDI side: it calls DeleteObject on the region handle, calls SelectClipRgn with a null region, and calls ReleaseHdc. It never restores the managed clip, though, so the narrowed clip stays on printGraphics for whatever the caller draws next on that page. Clearing the clip to infinite would also be wrong, because the caller may have set a clip of its own that it expects to keep.

My plan is to save printGraphics.Clip before SetClip and assign it back after ReleaseHdc. Assigning the clip while the HDC is still held would be invalid. The Clip getter returns a copy, so I dispose the saved Region once it has been assigned. A test should set a custom clip, print a cell with different bounds, and check that the Graphics clip bounds come back unchanged.